With the expedition module turned on, editing a fleet vehicle (Armada) in the tambah_customer dialog does not keep its vehicle type. The type picked when the vehicle was added is not shown again when the record is reopened, so saving an unrelated edit, such as a name change, can overwrite the stored type with whatever the combo box happens to show. Reopening and saving a fleet record should leave its vehicle type unchanged, and the fleet list should keep showing the right type. A regression test should cover this.

When tambah_customer loads an existing record with Modul_Expedisi on and Darimana set to "daftar_armada", it fills ComboBox1 with the driver. It then sets ComboBox2.SelectedValue from antiNullString of id_jeniskendaraan, so the value passed in is a string. The combo is probably bound to m_satuan rows of status 6 with an integer idrec as its value member. If so, a string key matches no item, the selection quietly stays on the default, and the next save writes that default back to id_jeniskendaraan. The edit never fails, which is why nobody notices until the type has changed.

The fix is to assign a number: CInt(antiNullNumber(...)). Its type then matches the value member, and a null column becomes 0 instead of an empty string. I could instead change how the combo is bound, or make the save path read the type some other way. Both touch more code than the one line where the mismatch happens, and the save path works when the user picks a type by hand. So I fix the load path only.

The current DaftarSuppCustTambahEditHapus theory never reaches this branch. For the Armada case (status 4) it inserts one type, JENIS_T, but it leaves Modul_Expedisi off, so the dialog takes the non-expedition path and ComboBox2 is never used. With a single type in the list, even a broken selection would still land on the right row by chance.

For status 4 I will turn Modul_Expedisi on and insert two types. The first is a decoy, AAA_JENIS_T, named so it probably sorts first and becomes the default if the lookup misses. The second is JENIS_T, and I keep the id that Baru returns as jenis. While adding the vehicle, the test sets ComboBox2.SelectedValue to jenis. The edit step changes only the name. After saving, the test checks that id_jeniskendaraan still equals jenis and that the list's jenis_armada column contains JENIS_T. If the string bug comes back, the decoy should be picked and the first check fails. I should confirm the combo's sort order so the decoy really comes first.

Modul_Expedisi is global state, and other tests in the class assume it is off. So the body goes in a Try with Finally setting it back to False, which keeps a failed assertion from leaking the flag into later tests. For the customer, supplier and employee cases jenis stays 0, so the new steps are skipped and those cases behave as before. The header comment should also say the fleet case runs with the expedition module and checks that its type is kept on edit. Separately, the header for the m_satuan theory should read jobs 13-17 rather than "13-16, 17".

What the test must pin down is a round trip: a type chosen on add survives an edit that never touches the combo, both in the database column and in the list's jenis_armada column. It should still check that the record is added, renamed and deleted as before. It does not cover a vehicle saved with no type, where the load path now passes 0. I should check what the combo does with a value that matches no item before treating that case as safe.